The events list test covers a normal load and airplane mode, but nothing checks what a user sees while events are still downloading. A slow server should show "(Loading Events...)" on the events list. Once the events arrive, the placeholder should go away and the rows should appear. This loading state needs a regression test.

Right now the events list test starts a device and checks the rows in EventsListView. It asserts "Cannot connect" is absent, then starts a fresh device in airplane mode to check the connection error. The loading placeholder never appears in that flow, because the server answers immediately. To make it appear I set Device.Server.Latency to one second, restart the app with Device.Restart so the personal folder is kept, and wait for the screen to show "(Loading Events...)".

The latency goes back to TimeSpan.Zero in a finally block, so a failed wait cannot leave later steps or tests slowed. After that I wait until the list has exactly 4 rows, reading device.Top by name because the page is new after the restart. Then I assert the placeholder text is gone. Elsewhere in the tests, the AtTheSummitsMenu helpers that are copied between files move into a shared Device.AtTheMenuOf.